Forms that use a fixed-size content area are cut off when the window has exactly the optimal resolution. The content sits inside a border, so it loses space on the right and at the bottom. As a result, groups in the letterhead and dictionary masks are clipped. The masks are designed to fill the area under the menu bar completely. At the optimal resolution they should get that full area, and on larger windows they should stay centred.

AdjustOkHeaderGroupMain builds the area under the menu strip and shrinks it by Border on every side whenever ContentAreaBorders is set. For a fixed-size content area it also derives the optimal content size from _OptimizedResolution, minus the window chrome and the menu strip. It then subtracts 2 * Border from that size as well and centres the area when the window is larger. So even in a window of exactly the optimal resolution the content ends up smaller than what the masks were laid out for in the designer. The border eats the right and bottom edge, and that is what clips the groups.

My approach is to apply the border only when ContentAreaFixedSize is false. In the fixed case the content then takes the full optimal size, and any space beyond it acts as the margin through the existing centring. I considered leaving the area inset and only dropping the subtraction from Optimized, but that is not enough. The area would then be smaller than Optimized at the optimal resolution, so the content would still be cut. Both places have to change together. The variable-size path keeps its inset as before. Smaller windows still clamp via the existing Math.Max calls. A test should check that at exactly the optimal resolution the header area equals the full client area below the menu strip, and that a larger window centres a rectangle of the optimal size.